The T-SQL loaders build symbol and scope names for the same kinds of names in inconsistent ways. Some call GetName with the SqlNodeFormats values Expanded, ExpandedName or ExpandedCorrelationName. Others use NameFormat.ForSymbolName, OriginalText, Normalized, or GetName with no format at all. A name registered through one path may then not match a lookup through another. The XML nodes() rowset loader is one of these. Symbol keys and lookups should all use one consistent, simple qualified-name format.

In the nodes() rowset loader, three different format values are in use. Column names and the AS correlation name come from GetName(SqlNodeFormats.ExpandedCorrelationName). The check that the dotted name's right part is "nodes" uses SqlNodeFormats.Expanded. The base table name passed to KeyFactory.CreateKey uses SqlNodeFormats.ExpandedName. Other loaders key the same kinds of names with NameFormat.ForSymbolName, OriginalText or the default GetName. That means a correlation key created here is built from one rendering, and the key compared against it in another loader is probably built from a different one. This divergence is the likely cause of missed matches. I am settling on NameFormat.SimpleQualified everywhere a symbol key or lookup name is produced. Keeping the Expanded variants would leave two families of formats that must be kept in sync by hand.

The nodes check still compares with OrdinalIgnoreCase, so "nodes" and "NODES" both still match. That assumes SimpleQualified on the right-hand part yields just the bare identifier, which I should confirm. The sibling loaders need the same switch: local variable declarations, the returns-table variable, static type method references, procedure lookups, cursor names and sp_rename module names. Files that no longer reference the old formats should drop the now-unused usings. Tests should cover a nodes() call with an alias whose columns resolve, a mixed-case NODES call, a bracketed or schema-qualified base table whose correlation key matches, and a nodes() call with no AS, which should return null.